Native dialogs and ad utilities should always run against the Android activity that is current when they are shown. Today the shared activity accessor keeps the first activity it sees, so it can go stale after the activity is recreated. The dialog code also repeats its own copy of the lookup.

Right now `AndroidNativeUtil.activity` stores `UnityPlayer.currentActivity` in a static `_activity` the first time it is read and returns that object forever after. If Unity's activity is destroyed and recreated, callers keep posting to the old one. The dialog `Display` method avoids this by doing its own `AndroidJavaClass` lookup on every call, but that copy duplicates the accessor. I'll make the accessor fetch `currentActivity` inside a `using` block on each read and drop the cache. Then `Display` can call the shared property instead of repeating the lookup. Each read creates a new Java object reference, which costs a little, but these calls happen rarely.

While in `ClickListener.onClick` I'm simplifying the callback dispatch to call the chosen `onPositive` or `onNegative` directly. Dropping the null-conditional means a missing callback would throw. I still need to check that `DialogDisplayOptions` always supplies both delegates, and keep the guard if it doesn't. A test should show that the activity read after recreation is the new one, and that each button fires only its own callback.